The FTDI device detection and open code in the QUAVENOR namespace compares device types by turning the enum into a string and matching it against "FT_DEVICE_X_SERIES". It also checks status codes by casting them to an unsigned integer and comparing with 0. This is brittle and hard to read. A typo in the string would never be caught by the compiler, and the intent of "status is OK" is hidden. There is also an unused local left over from debugging. I want these checks written clearly against the FTDI library's own types. The behavior should stay exactly the same.

Right now both the device-count loop and the open routine walk FT_NodeList up to the smaller of FTDIDeviceCount and the array length. For each node they call ToString() on Description, which is already a string, and on Type, then compare the Type text to "FT_DEVICE_X_SERIES" along with the "FT240X USB FIFO" description. After OpenByIndex, SetBitMode and GetCOMPort, the code casts FTDIStatus to UInt32 and compares it with 0 to decide whether to break out of the try-break loop. In the open routine, sMyType is declared at the top and assigned in the loop, but nothing else in those lines reads it.

Nothing is functionally broken, but string-matching an enum name is weaker than it looks. A misspelled literal compiles fine and simply never matches, and a renamed enum member would silently stop detection instead of failing the build. The fix is to compare Type directly with FTD2XX_NET.FTDI.FT_DEVICE.FT_DEVICE_X_SERIES. I'd use the fully qualified name so that it is clear which enum is meant. For the status checks, comparing against FTD2XX_NET.FTDI.FT_STATUS.FT_OK says what 0 means, and it drops the numeric cast that relied on FT_OK happening to be 0. I'm keeping the same break-on-failure structure, rather than reworking it into exceptions or early returns, so that the return codes and messages stay exactly as they are.

Dropping the ToString() on Description matters only if Description could be null. A null description would have thrown before and now just fails the equality test. That should be harmless, and it is arguably better. sMyType goes away entirely, both the declaration and the assignment, because it has no reader. The loop bounds, the description literal, iFirstFoundIndex handling and the -5 "No pass Device found" path stay untouched.

No other file needs changing, assuming FT_DEVICE and FT_STATUS are the library enums these fields already return. It would be worth a quick look that the names resolve under the existing usings. A test, or a manual check with hardware, should confirm three things. An FT240X X-series device with the expected description is still counted and opened. A different FTDI type with the same description is ignored. Any non-OK status from OpenByIndex, SetBitMode or GetCOMPort still leaves bFTDIOK false.